A player cannot yet fight a friend from the friend window. The window lists friends, but there is no way to pick a friend's row and ask for a match against that friend's deck or a siege of that friend's territory. When such a battle does start, the battle scene does not open the friend's pre-battle windows. Friend battles should be playable from the window all the way through, for both kinds, and should end back in the territory. A friendly fight should win no reward and change nothing on either side: no fame, no gold, no attack records.

Today the friend window shows the list but has no public entry point that starts a battle with a chosen friend. The revenge flow already shows the pattern: it sets the battle start type and the user's battle type before it sends the request, and the reply loads the battle scene. The battle scene's info root, PvPInfoWiring, binds the start windows for a siege, a revenge siege, a live match and a friend's live match. It binds nothing for a friend match window or a friend siege window. So even if a friend battle request went out and the scene loaded, the window the reply expects would not be found.

I'll add a method on FriendWindow that takes the friend's CFriend row and a BATTLE_TYPE. Like the revenge buttons, it sets BattleInfoManager's BattleStartType to FRIEND and UserManager's BattleType to the given type first. It then sends CI_BattleWithFriendSiegeRequest for BT_SIEGE and CI_BattleWithFriendMatchRequest otherwise, with the friend's CSN encoded in four bytes. The loading popup opens only if SendPacket succeeds. I'm choosing one method with a type argument over two separate buttons because the two paths differ only in the opcode. In PvPInfoWiring I bind BattleFriendPvPDualWindow to BATTLE_FRIEND_PVP_DUAL and BattleFriendPvPSiegeWindow to BATTLE_FRIEND_PVP_SIEGE, next to the existing friend live match binding. The code that handles the reply still needs a look: it must fill pvpUserData with the friend's deck or structures and open the right window.

A few edge cases. If the send fails, no loading popup should open, or the player gets stuck behind it. The start type must be set before the send, because the reply handler probably reads it to decide which window to open. A non-siege type falls through to the match request, which is fine for the two types the buttons offer.

On the test server side, the friend battle has to leave things alone. After the battle the player's PVPMatchAttacks and PVPSiegeAttacks should stay empty, and the friend's Fame and Gold should be unchanged. The territory drops the result at once because there is no reward, so the test has to hold on to BattleResultReceiver.Instance before the scene changes back.

The tests in PvPTests should cover both kinds. A shared helper makes sure there is a "pvp-buddy" player and gives the fresh territory that friend through a FriendState. It then opens the friend window from TerritoryManageUIController.OnFriendClick and calls the new method on the single friend row. For the match test:
- the friend match window appears;
- pvpUserData names "Buddy" and holds the friend's hero count;
- after the start button, the combat room gets a room serial, nBattleInfoSrl equals the friend's CSN, and side 1 has as many units as the friend has heroes;
- the fight ends in TerritoryManage01 with a win of type BT_MATCH, no BattleRewardWindow, no match attack recorded, and the friend's fame unchanged.

For the siege test:
- the siege window appears, and the structure count matches the friend's structures;
- the room's nBattleInfoSrl is the friend's CSN;
- the battle ends in a BT_SIEGE win back in the territory, with no siege attack recorded and the friend's gold unchanged.

Resetting nRoomSrl to zero before pressing start lets the test tell when the new room has arrived.